The Test component keeps its reference to the random-number prompt in a field named `lalala`. The name says nothing about what the field holds and makes the sample hard to read. The field should get a descriptive name, and the click handler that uses it should read plainly. Behaviour must not change.

The component holds two prompt references that are captured after render: `selectRng` and a `Prompt<RandomNumberGeneratorModel, int>` that is currently called `lalala`. The button's click handler awaits `lalala.Show` with a model of Min 69 and Max 420. It puts the result in a local `number` and then copies that into `pickedNumber`. The component reference capture at sequence 83 assigns the field by cast. The name is a placeholder, so I'll rename it `randomNumberPrompt` to match what it does. While I'm there I'll drop the pointless local and assign the awaited result straight to `pickedNumber`.

A rename is enough. Nothing about the field's type, the null-forgiving initializer, or the render-tree sequence numbers needs to change. The capture lambda has to use the new name too, or the class will not compile once the old field name is gone. The field is probably private to this class, but I'll still search the project for other uses of `lalala`. A quick check that clicking the button still updates `pickedNumber` with a value from 69 to 419 covers it.